In the IdDemo form, changing the country or region drop-down has no effect. Picking a different country should update what depends on it, for example the list of regions, and picking a region should also be handled. Right now the selections are simply ignored.

The designer code sets up cboCountry (TabIndex 13) and cboRegion (TabIndex 11) with name, size and tab order. Neither combo box has a SelectedIndexChanged subscription, so nothing in the form runs when the user changes the selection. The fix belongs in InitializeComponent, where the designer wires up events. I'll subscribe each box's SelectedIndexChanged to cboCountry_SelectedIndexChanged and cboRegion_SelectedIndexChanged, using the usual System.EventHandler form. Doing it here rather than in the constructor keeps the form editable in the designer.

The handlers have to exist in the code-behind partial class with the standard (object sender, EventArgs e) signature, or the project won't compile. I still need to check whether they already exist. SelectedIndexChanged can also fire when items are filled in from code, and when the index goes to -1, so the handlers should cope with no selection. A test should pick a country and confirm the region list updates, then pick a region and confirm its handler runs.